Two bugs in the PNIO interface. A long MRP domain name is cut one character shorter than the allowed maximum, so valid length is lost. The ring-port lookup misbehaves when no ring ports have been selected yet. Names should keep the full maximum length, and the lookup should simply report "no" when nothing is selected.

The MRP domain name setter truncates any value longer than m_MRPDomainNameMaxLength with Substring(0, m_MRPDomainNameMaxLength - 1). The second argument of Substring is a length, not an end index, so the result is one character short of the limit. It should pass m_MRPDomainNameMaxLength itself. A value exactly at the limit already passes through untouched, and null is still ignored. A test should set a name one longer than the maximum and assert the stored "Name" attribute has exactly the maximum length.

The ring-port method validates ringPortNumber (1 or 2; the exception message's "0 or 1" is misleading but out of scope) and then goes on to work out the "other" port from m_SelectedRingPortsCache. With an empty cache there is nothing to compare against, and the following code probably indexes into or assumes entries. Returning false right after validation is the clean answer. The argument check stays first, so bad numbers still throw. A test should cover the empty cache returning false.